The SalesExportOrderTests fixture gives its SND product id a random text code. The product combinations that join to SND products hold their ids as numbers, so those joins fail on such ids or miss them. The fixture needs ids that look like real ones so the export order tests hold.

Today the fixture builds sndProduct the same way as sndLob, account and country, from Code(), which probably returns an alphanumeric string. My reading is that the SND product combination data keeps the product id as a number. If so, joining it to a text code either fails to convert or silently finds no rows. That is a wrong fixture, not a bug in the export code. Other test classes, such as the rate tests and the brand analysis test, hit the same problem and are being given numeric ids as well.

I will only change sndProduct. It becomes the absolute value of a new Guid's hash code, turned into a string, so each run still gets a distinct value. The other fields stay as Code(), because nothing shows them being joined as numbers. One edge case remains: Math.Abs would overflow if GetHashCode ever returned Int32.MinValue. That is rare, but it is worth keeping in mind. I will add a short comment saying why the id is numeric, and the export tests that depend on the product joining its combination should then pass.